When a tree node is selected, the FPGA and Frame detail views open a database connection, read the data and close the connection. If anything fails partway, the connection is never closed. This can happen with a stored ECU mapping outside the combo's range, a frame node name without "_S[", or a NULL column. Each failed selection leaves a connection open until the object happens to be finalized, so repeated failures can use up the connection pool. Both views should release their connection on every path, whether the read succeeds or throws, with no other change to behaviour.

In the selection handler, the FPGA branch and the Frames branch both call Open on a SqlConnection, run one or more readers and fill the controls from them. Each branch then closes the reader and calls conn.Close as its last statements. Several steps in between can throw. In the FPGA branch, setting comboBoxFPGAECUMapping.SelectedIndex from the stored ECUMapping throws if the value is past the item count. Setting comboBoxFPGAInterfaceMapping's index has the same risk. Any GetInt32 on a NULL column also throws. In the Frames branch, IndexOf("_S[") returns -1 when the node text lacks that marker, and Substring(0, -1) then throws. The GetString and GetInt32 calls on both Signals and Frames rows can fail too. In every one of these cases control leaves the method before Close, and the connection stays open.

The narrow fix is to put everything from Open onward in a try and call conn.Close in a finally. I am deliberately not adding a catch. These exceptions already propagate today, and swallowing them or showing a message here would change user-visible behaviour, which is not what this change is for. The bad-index and missing-marker problems are separate issues, and the comments next to them already describe them. I'll leave them for their own fix and not mix them into this one.

A using block around the connection is the idiomatic alternative. The rest of the project, though, follows the explicit Open/Close style, and the same fix is going into the sibling handlers: the ECU parameter writes, the pdCASRxLowMax update and the combo-box updates. Matching that style keeps the code consistent and the change easy to review. In the FPGA branch the connection and command are created earlier, so only Open and the read loop move inside the try. In the Frames branch the SqlConnection is constructed outside the try, and the query setup, the Signals reader, the second command and the Frames reader all move inside it. The reader.Close calls stay where they are inside the try, so the success path runs the same steps in the same order as now.

One edge case: if an exception fires while a reader is still open, its Close is skipped. Closing the connection in the finally should probably also end that reader, so I don't think a nested try per reader is worth the noise. It would still be good to confirm that in the project's target framework. If Open itself throws, calling Close on an unopened connection should be harmless. In the Frames branch the grid rows cleared before the try stay cleared, and any rows already added before a failure stay in the grid. That matches the current behaviour.

Other places in the project probably follow the same open-then-close-at-the-end pattern. Besides the database handlers, file streams in the loading code have the same problem and need the same treatment. It is worth a quick search for other Open calls with no matching finally. The comment beside the pdCASRxLowMax update currently says the Close is never reached, and it needs updating once that path is fixed.

A test should select a Frames node whose text has no "_S[" marker and check that the exception still surfaces. It should then check that the connection ends up closed, or that many such selections in a row don't exhaust the pool. A similar test should cover an FPGA row with an out-of-range ECUMapping while a FIBEX is loaded. Finally, the normal success path should still fill every textbox and combo exactly as before.